On the car selection screen, the first press of the mute button unmutes music that is already playing, so players must press it twice to silence it. The first press should mute and save AudioStatus 1, and that muted state should survive reloading the screen.

Toggle flips the mute state, but its starting point is wrong. Its doc comment says the first call unmutes and saves AudioStatus 0, and only the second call mutes and saves 1. The test reflects this: it clicks the mute button twice before it can assert that the music is muted. The simplest fix is to set VolButtPrss to true in Start, next to SelButDisp. That keeps Toggle's alternation as it is and only changes where it begins. Rewriting the branches inside Toggle would do the same job but touch more code. The doc comment then needs rewording so the first call mutes and saves 1, which CarMovement reads in play.

Reloading the screen is the edge case. Start runs again and resets the flag. I still need to check how the screen restores its state from AudioStatus, so that after a reload the music is muted and the next press unmutes and saves 0. The test should pin this down. It should click once, then assert the music is muted and AudioStatus is 1. Then it should reload CarSelectionScreen, fetch the AudioSource again, and assert it is still muted with AudioStatus 1. Finally it should click once more and check for unmute and 0.